After the music slider puzzle is solved and the player is back in the room, a click anywhere still acts as if a knob were being released: the knobs are dropped and the save file is written again. Once the puzzle is won, stray clicks should do nothing to it.

On a win, the puzzle unsubscribes from HandlePuzzlesCompleted, HandleObjectBeingExamined and HandleLeavingObjectExamined. It then calls TryToExitCurrentlySelectedItem and waits on HandleObjectTransitionToOrigin for the open animation. The leaving handler is probably where _ShouldListenForControllerUnSelect normally gets turned off. Because it is unsubscribed before the exit, it never hears that exit, so the flag stays true. A later controller release is then still treated as a knob unselect, which drops the knobs and saves.

I could move the unsubscribe to after the exit call so the handler runs once more. But the leaving handler probably does other work that would be wrong mid-win, and the ordering would be fragile. Clearing the flag directly, just before the exit, keeps the change small and explicit. A comment will say why it sits there. The test should finish the puzzle, let the win animations play, delete the save file, aim the controller away and click. It should then check that no save file is written.